The tool set has no desire-lines tool. Users cannot draw a line from each customer to the store that serves it, get the distance between them, or see which customers lie far from their store. Add a DesireLines tool. It takes a store layer with an ID field and a customer layer whose link field holds that ID, and writes one line per customer. Each line runs from the store to the customer and carries the customer's fields, the store's name and the distance. The tool should also support a cutoff distance and writing the distance back onto the customers. Customers that point to a store that does not exist must be reported, not silently dropped.

Nothing in the project builds desire lines today. I plan to add a builder, DesireLinesBuilderClass, behind an IDesireLinesParameters2 interface, plus the GP tool that drives it and a few shared helpers: a line renderer keyed on the store field, a helper that adds a field to a feature class, and a units domain that follows the calculation method. This test file already runs tools through Run and reads their output with ByField, Number and TestData.Errors. So the tool's behaviour gets pinned down here, next to the existing checks such as the TOTPOP membership error.

The tests need a small fixture I can reason about by hand. A helper, StoresAndCustomers, creates two point stores in WGS84, S1 at (0, 0) and S2 at (1, 0). It adds three customers: customers 1 and 2 of S1 sit 0.01 and 0.1 degrees north of it, and customer 3 of S2 sits 0.01 north of S2. Because the offsets run due north, the straight-line distances are easy to predict: about 1.11 km and 11.12 km. A second helper, DesireLineValues, builds the 18 positional tool values. As I lay them out, these are: stores and their ID field, customers and their link field, whether to use selected customers, a cutoff switch, STRAIGHT_LINE_DISTANCE in Kilometers, the output, the add-back flag, CREATE_NEW, the cutoff and its units, the distance field, and the store name field NAME. The cutoff switch is derived from whether a cutoff is given, and the distance field is only filled when add-back is on. Writing these values once keeps every test honest about the order.

The first test checks the basic output. The run must produce no errors and three lines keyed by CUST_ID. Customer 2's SLDISTANCE must be 11.12 to two places, and customer 3's STORE_NAME must be "Second". Customer 3's line must start at x = 1 and end at y = 0.01, which shows that it runs from the store to the customer and not the other way round. I check the geometry through IPointCollection so that a reversed or degenerate line fails.

The second test turns on add-back with a 5 km cutoff. Customer 2, at about 11 km, must get no line. Customer 1 must get about 1.11 in its new DIST field in Customers.shp. This covers both the cutoff comparison, which is measured as a straight line in CutOffUnits, and the write-back. I assert only on customer 1's DIST. The value a cut-off customer gets is a question for the builder, and I won't fix it in this test yet.

The third test covers missing stores. I add customer 4 linked to an unknown store, S9. That run must still write the three valid lines and report an error containing "linked to no store". Then I point the store input at Customers.shp itself, keyed on CUST_ID, so that no link value matches any store ID. The run must report "No customer is linked". In this case I clear values[17], because the customer layer has no NAME field to use as a store name. The builder's own messages read "Customers are not found" and "Some customers were not found". So the tool probably maps them to the wording the tests expect, and I need to make sure the tool layer does that mapping.

Elsewhere, the builder's defaults need a check: miles for both unit properties and a negative CutOffDistance meaning no cutoff. The tool has to convert its "#" cutoff into that negative value. The drive-time units domain also has to accept "Kilometers" when the method is straight-line.